The shop controller still refers to the old game enum on MasterController and to the old unlock controller name. Both have been replaced across the project, the game list by a scene-based identifier and the unlock controller under a new name, so this file no longer compiles. Bring it in line so that the shop layout and IAP unlocks behave exactly as before.

In its enable path, ShopController compares MasterController.Instance.currentGame against MasterController.Games.Hub and MasterController.Games.StationeryShop. It picks the Collection layout for the hub and the StationeryShop layout for the stationery shop, and leaves any other game alone. Its purchase handler sends the blind-bag packs (2 and 10), the ultra-rare and the limited-edition IAPs to ObralioUnlockController.Instance. The rest of the project is moving to a Scenes identifier for currentGame: the hub becomes Scenes.Shopville, and game names like StationeryShop keep their names. The unlock controller becomes ShopkinUnlockController, with the same UnlockCallarix* methods. Once those types change, this file's references break.

I'm doing a direct rename, not adding an adapter or mapping layer. The other call sites, such as MasterUIController, InGameTutorial and the advent calendar, already use Scenes values, and one naming is clearer than two. The things to keep intact are that the hub check now reads Scenes.Shopville and that the "leave the layout alone" fallthrough for other games stays. The VIPPack branch still calls MasterController.Instance.UnlockVIPObralioGroup, and I'm leaving it unchanged. I should probably confirm that method survives the rename. A useful check is that enabling the shop in Shopville gives the Collection layout, in the stationery shop gives the StationeryShop layout, and that each IAP id still reaches the matching unlock call.